When a doctor or assistant signs in for the first time and is registered automatically, the clinic's licence is not consulted, and a failure partway through can leave a half-created user. Registration should be all-or-nothing and be refused, with a licence error, when the licence doesn't allow it.

In the first-login path, the doctor branch calls `_doctorService.AddAsync` and then separately `_doctorDepartmentService.CreateAsync`. Those service calls probably commit on their own, so the method's outer work is not one unit. The assistant branch casts a `UserForCreateDto` through `object` to `CreateAssistantDto`, which looks like it would fail at runtime. Nothing in `AccountService` consults the licence at all.

My plan is to inject `ILicenseService` into `AccountService` through the constructor, stored beside the other dependencies. The registration code then checks the licence inside its own transaction, before it commits. For that to hold, the nested `AddAsync` calls have to take `useTransaction: false`. The doctor's department moves into `CreateDoctorDto` rather than a second call. The DTO is built as `CreateAssistantDto` from the start, so no cast is needed. I also want `DistinctBy` to run in memory after `ToListAsync`, since it probably doesn't translate to SQL.

The DI registration and any other places that construct `AccountService` still need a look. A theory test over Doctor and Assistant should expect a `BadRequestException` whose message contains "لایسنس", and should check that no user with the login's username remains.